When I hover over a row whose detail record no longer exists, for example a medical document whose index entry has been deleted, the hover window does not fit the "没有详细记录" message. It can keep whatever size it had before, such as the size of the exam tooltip shown a moment earlier, so a small message sits inside an oversized, mostly empty window. In that case the window should contain only the message box, at the message box's own size but never smaller than the window's minimum size. The error case should look as deliberate as the normal one.

When a tooltip's detail load fails, the error path sets lblMessage.Text, calls ShowControls(lblMessage) on the UI thread, and stops there. Nothing then brings the tooltip control and the hover window into agreement. On success, the existing test already checks that tooltipForm ends up the same size as examToolTip. On failure, the window probably keeps the size it had for the previous hover, and the message box keeps its own designer size. The comment I want to leave records that DTDetailCtrl does not resize the hover window when an error occurs, so the tooltip itself has to handle it.

I will do the sizing in the same UI-thread callback that shows the message. It takes FindForm(), grows the tooltip's own Size to at least the window's MinimumSize in each dimension, and then sets the window's Size to match. I prefer this to adding another resize branch in DTDetailCtrl because only the tooltip knows it has switched into message mode. The check also has to happen after ShowControls has run. Taking the larger of the current size and the minimum, dimension by dimension, means a message box that is already larger is never shrunk.

One edge case is that the next hover can move this control out of the window before the delayed callback runs. FindForm() then returns null, and I must leave that control alone. If I didn't, I would be resizing a window that now belongs to another tooltip. Growing the control as well as the window keeps the two sizes equal, which is the invariant the success path already relies on.

For the test, the hover steps in HoveringTheExamRowLoadsItsReportIntoExamToolTip should become a helper that selects the row, puts the cursor on cell 2, invokes hoverTimer_Tick, pumps messages until toolTipThread finishes, and pumps once more so the queued UI work and any resize are applied. The test keeps the exam assertions. It then deletes the EMR.MR_FILE_INDEX rows for the hospital and hovers the "医疗文书" row. After that it checks that medicalToolTip's lblMessage reads "没有详细记录", that medicalToolTip.Size equals tooltipForm.Size, and that the window is at least 50 in both width and height. Hovering the exam row first matters, because it is the leftover size from that hover that would expose the bug.